The test fixture copies the sample installation into a temporary folder for each run, but that folder is never removed. Copies pile up on developer machines and build agents with every test run. The fixture should remove its temporary folder once the tests using it are done.

SampleFixture copies the sample installation into a temporary folder, writes an ini that names its real folders, and initializes a plug-in on it. Nothing removes that copy afterwards, so every run leaves a full tree behind under the temp location. The fix I want is to have the fixture implement IDisposable and delete Folder recursively in Dispose. The test framework probably calls Dispose on fixtures when the tests sharing them finish, so no test needs its own cleanup. I should check that IDisposable and Directory resolve with the file's existing using directives.

A recursive delete is needed because the copy contains subfolders. One risk is that the initialized plug-in still holds file handles inside the folder, which would make the delete throw. I need to confirm the plug-in does not keep files open. A useful test is to create a fixture, dispose it, and assert that Folder no longer exists.